The MAG data text dump has to respect the library's branding settings. When it is asked to hide data a branding does not allow, it looks up the branding through the wrong namespace, where no such class is meant to live. So the filtered output is not tied to the branding settings the library reads at startup. The dump should use those settings, so that a branding that turns off the MAG family leaves out MAG sensors, sensor types and transmitters.

The dump builds its text in a StringBuffer. When its boolean parameter b is false, it lists every sensor type, sensor and transmitter. When b is true, each entry is only written if the branding allows it, through allowMAG, allowMAGSensorType, allowMAGSensor and allowMAGTransmitter. Each of those calls is fully qualified as com.siemens.sui.pi.sc.flow.Branding. The branding singleton is being placed in com.siemens.sui.pi.sc.flow.data, next to the data classes it filters. It reads branding.properties once and answers these same questions. The old qualified name no longer points at it.

The fix is to change the four qualified references to com.siemens.sui.pi.sc.flow.data.Branding and leave the logic alone. I could add a using directive and drop the qualification. But the method already qualifies everything in full, and a short Branding name could be confused with something else inside the mag namespace. So I keep the full names and only fix the namespace. Any other code that qualifies Branding the old way, such as a similar dump for MASS data, probably needs the same change and still needs a look.

Edge cases come from how the branding answers. If the properties resource is missing, or allowMAG is not exactly "false" (ignoring case), everything is allowed and the output matches the unfiltered case. The per-type, per-sensor and per-transmitter checks all defer to allowMAG. A test should therefore check three things. With b true and allowMAG set to false, no "MAG Data:" header or entries appear. With no branding file, the filtered and unfiltered outputs are identical. With b false, every entry appears whatever the branding says.